Under a locale that uses a comma as the decimal separator, such as German, the .fx files that FxWriter produces get comma decimals in values like the blink rate, scales, falloff exponent and cone angles. The reader and the game expect dot decimals, so these files are malformed. Output should be identical whatever the machine's culture is.

Several lines in FxWriter pass a composite format string straight to WriteLine. That uses the current thread culture, so a de-DE thread writes "30,50" instead of "30.50". This affects Falloff Exponent, Inner and Outer Cone Angle, X and Y Scale, and Rate. The Rate line is a second problem: it prints 1 / blinkDuration with a bare {0}. Even under an invariant culture, a duration of 0.5 gives "Rate=2, 2", while the fallback branch suggests two decimals, as in "Rate=1.00, 1.00". Lifetime already goes through Converter.ToString, but I have not checked how that helper treats culture. I will wrap each affected line in string.Format with CultureInfo.InvariantCulture and give Rate the 0.00 format as well. I am not setting the thread culture inside the writer, because that would leak into callers. I also update the comment to say "Rate=2.00, 2.00".

The test switches CurrentCulture to de-DE only around the write call and restores it in a finally block. It then checks that the exact line "Rate=2.00, 2.00" is present. It also reads the file back with FxReader and checks range, falloff and both cone angles. Using 30.5 as the inner cone angle makes a comma-separated decimal show up in the result if anything still goes wrong.